The layout and map-scaling commands in the GUI check element and layer kinds by enum member names that do not match what the API's enums probably define, so this code probably does not build against the current API. The names it uses also disagree with what the surrounding comments say each command should act on. Tables of contents, background layers, standard point layers, area layers and Bordered presentations should be referred to by the names the API uses, so the file compiles and each command acts on the intended elements and layers.

This code arranges layout elements and scales map styling: label fonts, point symbols and pen widths, each up by a factor of 1.11111111f (1.111111111f for label fonts) or down by 0.9f. Each step first checks what kind of element or layer it is dealing with. Layout alignment and spacing skip multi-page tables and tables of contents. They take the height from the active page's rectangle for those two element types, and they leave the height of tables and tables of contents alone when matching sizes. Font scaling skips one layer type. Symbol scaling only touches point layers and gathers those whose presentation is not of a certain type. Pen scaling only touches line and area layers.

The trouble is the enum member names used for these checks: RgLayoutElementType.TOC, LayerType.Unknown, LayerType.Point, LayerType.Polygon and LayerPresentationType.Individual. The comments next to them already state the intent in other words. Symbol scaling is for "standard point layers". Pens are scaled "only on line and area layers". The gathered layers are those whose active presentation "is not Bordered". The code's names disagree with that wording, and they probably do not match the members the API's enums expose. So the fix is to refer to RgLayoutElementType.TableOfContents, LayerType.Background, LayerType.StandardPoint, LayerType.Area and LayerPresentationType.Bordered.

I could instead add alias members to the enums so the existing names resolve. The API file is getting that treatment for several other enums, such as LayerColumnType, RegioFontEffect and the match and result enums. Here, though, the names this file uses would then mean something different from what the comments say. Unknown and Background are not obviously the same thing, and Individual is not Bordered. Aliasing these would hide the mismatch rather than fix it. Renaming at the call sites keeps the meaning the comments describe.

This change has real edge cases, because each rename can alter behaviour and not just spelling. In font scaling, the skipped layer type becomes Background, so font scaling now leaves background layers out. In symbol scaling, the gathered set becomes the non-Bordered layers, which matches the comment about offering a switch to the individual presentation. In pen scaling, I still need to check whether LayerType.Area and LayerType.Polygon are distinct values or the same one. If they are distinct, polygon-typed layers would stop being scaled. I leave LayerType.Line as it is here, even though another place in the GUI moves to a different member name for line layers. That other member probably exists too, but it still needs a look. The cast targets TOCElement and ITOCElement keep their names; only the enum member changes.

Other GUI files use the same kinds of checks. The presentation dialog and its designer, and the work-layer helpers for labels and text categories, need the same alignment, and some of those are being updated alongside this. I should search the solution for any remaining uses of the old member names before building, because one stray reference keeps the whole assembly from compiling.

A test should first confirm that the project builds. Beyond that, it should pin down the behaviour. Growing and shrinking fonts changes every layer except background ones. Symbol scaling touches only standard point layers and collects exactly those whose active presentation is not Bordered. Pen scaling applies to line and area layers and to nothing else. For layout, aligning or sizing a multi-page table of contents should behave like a multi-page table: it is skipped in spacing, and its height comes from the active page.